In the Bswmd derivatives config reader, the flag that decides whether a DefVar goes into VarActionsBeforeScan is named `attaced`. The name is misspelled and says nothing about its purpose, so the order-dependent logic is hard to follow. The flag should have a name that says what it tracks. Behaviour must not change.

The loop over Bswmd's children keeps a boolean that starts as true. It is set to false when the DerivativeScan action is read, which is also where ScanPattern, DisplayName and IdentifyingFileFragment get filled in. Each ActionDefVar read while the flag is still true goes into VarActionsBeforeScan. The comment above the loop already explains the rule: the order of children matters, and without a DerivativeScan every DefVar counts as before-scan. But the variable is called `attaced`, which matches neither that comment nor the list it controls, so a reader has to trace the code to see what it means.

I'm renaming it to `beforeScan`, which matches the comment and the VarActionsBeforeScan list name. This is a pure rename of a local inside one method, so nothing outside it is affected. The initial value, the single spot that sets it false, and the check stay exactly as they are. I'm leaving the redundant `== true` comparison alone to keep the edit minimal. No new test is needed, though existing tests on DefVar ordering around DerivativeScan should still pass unchanged.